The receive-loss advice's FEC state is being renamed to read as on/off instead of enabled/disabled. The analyzer that builds remote and local sender descriptions must keep compiling against the new names. Each sender must report the same FEC state it does today, so the loss advice users see stays the same.

LocalDiagnosticsAnalyzer builds a ReceiveLossAdvice.Sender in two places. For a remote member, it marks FEC as enabled when the reported fec value is above zero and as Unknown otherwise. For the local sender, it maps audio.FecEnabled straight to enabled or disabled. The FecState values are moving to On and Off, so both call sites have to follow. The change is only names; the mapping must not change.

The one trap is the remote path. It would be easy to treat a zero fec as Off, but a remote member reporting zero or nothing does not prove FEC is off. That case has to stay Unknown. Only the local sender, whose setting I read directly, gets Off. I still need to check the rest of the project for other references to the old member names, such as advice text, formatting and tests. A test should pin down three cases: remote with fec 0 is Unknown, remote with fec above 0 is On, and local follows FecEnabled to On or Off.